When a managed screen leaves the UI stack, its view plays "Hide" and is deactivated, but nothing resets it afterwards. It can reappear later with leftover state from the previous showing. Hiding should finish by resetting the view so each new show starts clean.

Right now OnHide in ManagedMediator calls _managedView.Hide(null). The view plays its "Hide" animation and deactivates, and no completion callback runs. The view has a Remove method that should reset it. Because nothing calls it on this path, a screen that goes back to Hidden keeps whatever state it had. The next Hidden to Visible transition runs OnShow and RefreshView on top of that stale state. The fix is to pass view.Remove as the completion callback to Hide, so the reset runs only after the hide finishes. I prefer this to calling Remove directly after Hide, which would reset the view while "Hide" is still playing. The class summary and OnHide's doc comment should also describe the Remove step.

Some things still need checking. Every IWireableView's Remove should be safe to run on a view that is already deactivated. Remove should not tear down anything OnShow expects to find intact later. Subclasses that override OnHide without calling base will not get the reset, so they need a look. A test should check that Remove runs once, only after the hide completes, and that a screen shown, hidden and shown again starts from reset state.